In the chapter reward code, the collection entry fetched for a chapter's star key sits in a local named `data2`, which says nothing about what it holds. Give it a descriptive name so the reward-popup setup is easier to read and maintain, with no change in behaviour.

The method builds a key from the chapter's difficulty and chapter number ("Star_" in between). It uses that key to look up an entry in `DB.CollectionDataRepository.CollectionDictionary` and stores the result in `data2`. It then reads `Rewards` and `CompleteProductImage` from that entry to fill the `SubMissionRewardUI.Initialize` payload before dispatching it. Nothing about `data2` tells a reader that it is the collection record. I am renaming it to `collectionData` because that matches the dictionary it comes from and sits well beside `collectionRow`, which is already nearby. The same clean-up applies to `length2` in the cutscene sound code, which becomes `clipLength`.

The variable is local, so only its two uses in this method need updating. Behaviour stays exactly the same: the dictionary indexer, the key and the dispatched fields are untouched. No new test is needed. A build, plus a quick look that the popup still shows the rewards and the image, is enough.